The ball-weighing logic in the cave interior script sums a value for each placed ball into a local variable named `w`. The same code appears in two places, and readers have to work out from context that the variable is the combined weight compared against the chest's target. Give it a self-explanatory name so the puzzle's intent is obvious. Behaviour must stay exactly the same.

In two methods of CaveInterior, a local `w` starts at 0 and, for each entry in `ballNumbers`, gets `1 << number` added. The first method calls FinishBallsActivity when the sum equals 21. The second disables the chest area and ball appearances, then branches. Below 21 it plays "RaiseChestLight" and the "too light" speech and queues ResetBalls. Above 21 it plays "RaiseChestHeavy". The value is the total weight the chest reacts to, but the single letter hides that. I'm renaming it to `weight` in both places.

I'm leaving the bit-shift arithmetic, the literal 21 and the comparisons alone, although the duplicated loop and the magic number suggest a shared helper or a named constant. Pulling those out would broaden a rename into a refactor, and this is meant to be purely cosmetic. Both variables are method-local, so nothing outside these methods can be affected. I should still check that no field or parameter called `weight` already exists that the new local would shadow. No new test is needed. Any existing checks of the equal, below and above 21 outcomes should pass unchanged.